The ImportFromXML methods on the constraint classes name their temporaries confusingly. The snapshot of the object before import is called ObjectMember, while the freshly built result holding the parsed values is called ObjectFirstState, which is the reverse of what the names suggest. This makes the save/parse/restore pattern hard to follow and easy to break. Please make the names say what each object holds, across the constraint classes, without changing behaviour.

In ConstraintStudentsEarlyMaxBeginningsAtSecondHour.ImportFromXML the code first takes a MemberwiseClone of this and calls it ObjectMember. It then writes Weight_Percentage and Max_Beginnings_At_Second_Hour straight onto this from the XML node, builds a new instance called ObjectFirstState, copies the parsed values into it, restores this from ObjectMember, and returns ObjectFirstState. The logic is fine; the names are backwards. The "first state" is really the clone taken before parsing, and the returned object is the new state. I'll rename the clone to ObjectFirstState and the returned instance to ObjectNewState, and update the doc comment that refers to AssigningObject(ObjectMember). I'm not restructuring it, for example by parsing into a fresh object directly, because that would change when a missing tag or bad integer throws relative to the mutation of this. This is meant to be a pure rename.

The same pattern repeats in ConstraintTeachersMaxGapsPerDay, ConstraintActivitiesNotOverlapping and ConstraintActivityPreferredTimeSlots, so I'll rename those too. While I'm there I'll drop the unused shour local in the time-slots class. Some other classes use a temp variable with a redundant cast to their own type in temp.AssigningObject(...), and I'll remove that cast. Behaviour must stay identical. A test should import a node and check two things: the returned object carries the parsed values, and the original instance keeps its earlier values.